The DraveZo data importers still build their tables with the older MakeDataTable helper and pull in the Topos.TPDataTier.Setups namespace for it. They should all use the same table-building helper that other code already uses, MakeDataTbl, so the code stays consistent and stops depending on the Setups namespace.

The XRF analyzer reader builds its "XRF Analyzer" DataTable and wraps it in a MakeDataTable from Topos.TPDataTier.Setups before reading column names with GetLine. The sample importer has the same mix: mDataTblSample is a MakeDataTable while mDataTblElem is already a MakeDataTbl. Using one helper everywhere removes the need for the Setups import. I'm assuming MakeDataTbl resolves through the remaining Topos.TPDataTier using. The field in the sample importer already compiles with that type, so this is probably right, but I still need to confirm the namespace.

The switch is a type rename at the construction site. It only holds if MakeDataTbl takes a DataTable in its constructor and has the same member methods the reader calls later on setAnalysis. I need to check each of those calls rather than assume they match. The same rename goes into the other importers, and the unused usings in their files get cleaned up along with it. A test should import an XRF file and check that the resulting table has the same columns and rows as before.